The transfer-history code is hard to follow because two local variables have misleading names. The counter used to fill the transfer-state filter array is named as if it had something to do with a "default". The flag that decides when to reset the logs tab cursor and clear the filter-mode flags is named as if it were only set when an exception is caught, but it is also set when a run ends normally. Rename both so their names say what they mean. Nothing about how transfer history is filtered or loaded should change.

In the filter-building code, when `objFilter.TransferStates` is non-null and `bAll` is false, I allocate a `TransferState` array the size of the filter's string list. I then walk the strings, match each against the localized resource names, and write the matching enum value at `iCurrByDefault`, incrementing it after each write. That variable is just the next free slot in `states`. Its name suggests a default value or a "current by default" position, which it is not. I'll call it `stateIndex`.

The larger naming problem is `blnCatch` in the history callback. It starts false and is set true in four places. The first is the else branch that handles the last chunk of an unfiltered run. The second is the catch block that logs the exception through `TransferManagerService.GetInstance().LogEvent`. The third is the check that the map driving the active mode (`m_QueuesTableMap` or `m_InitiatorsTableMap`) is empty. The fourth is the empty-or-null-chunk check, which also fires when none of `m_blnQueues`, `m_blnInitiators` or `m_blnInitiatorsNQueues` is set. When the flag is true, the code invokes `ChangeCursor` on `logsTabPage`, blocks on EndInvoke, and clears the mode flags. So the flag really means "this run is over, restore the UI". A reader who sees `blnCatch` will assume the cursor only resets on errors and will misread the normal completion path. I'll rename it `blnRunFinished`. That also fits the existing comments, which already talk about the run counting as finished.

I considered splitting the flag into one for "exception caught" and one for "run complete". Every path feeds the same single action, though, and nothing distinguishes between them afterwards, so a second flag would only add a variable to keep in sync. One flag, named for its outcome, is the honest shape.

For `stateIndex`, I could also swap the fixed-size array and manual index for a growable list. That would change the resulting array's length whenever a string in `TransferStates` matches none of the resources, because unfilled slots currently keep the enum's default value. That would be a behaviour change. Whether those slots are right deserves its own look, separate from this cleanup, so here I stick to names only.

The main risk is missing a use. Both old names disappear entirely, so any leftover reference fails to compile rather than silently binding to something else. I also need to keep the operator grouping in the map-empty condition exactly as written, since the comment there relies on `&&` binding tighter than `||`. Before finishing, I'll search the project for other references to these names, such as in comments elsewhere, since they are locals and probably appear nowhere else.

There is no new behaviour to test. Any existing coverage should still show three things after the rename. Each localized state string maps to the same `TransferState` value in the same position. The cursor is restored and the mode flags cleared both after a normal final chunk and after an exception in `GetTransferHistoryForUser`. A run where an active map is not yet empty leaves the cursor alone. If nothing covers the final-chunk path versus the exception path, a test exercising both would pin down that they still converge on the same reset.